The constructor of MeasurementValuesDialogClass has a parameter named DialogClosed in PascalCase, which breaks the camelCase convention for parameters used elsewhere and reads like a member or event name. In the constructor body it is easy to confuse with the handlers the class itself defines. Rename it to follow the parameter naming convention and keep the XML documentation in step, with no change in behavior.

The constructor of MeasurementValuesDialogClass takes a DialogEventHandler named DialogClosed and later attaches it with BaseDialog.Closed += DialogClosed, right next to BaseDialog.Closing += DialogClosing. DialogClosing is probably a method of the class, so the two lines look alike even though one is a parameter and the other a member. That is misleading, and if the class ever gains a DialogClosed member, the parameter would hide it without any warning.

I rename the parameter to dialogClosed, which makes it match parentText, name, device and documentManager. I also update the param tag in the XML doc comment, because otherwise the documentation no longer matches the parameter and the compiler may warn about it. The only use is the Closed subscription, so that line changes too. Callers pass the argument by position, so they stay the same. Any call that uses a named argument such as DialogClosed: would break, and I still need to search for those. This is a pure rename, so a test only needs to check that the handler passed in still runs when BaseDialog closes.